Several methods in the BackOfficeSDK assign a result to a local variable only to return or pass it on the next line. This adds noise without adding meaning. The goal is a small cleanup that returns or passes such values directly, with no change in behaviour.

In the Apple login controller, both LinkService and the explicit ILoginServiceController.UnlinkService build a request from _overlay.elrerioIdService.Server. They then store the result of _overlay.CreateServerRequestController(request) in requestController and return it at once. The temporary has no name value and no second use. IDE and analyzer hints probably flag this pattern, and it recurs across the SDK. I plan to return the call directly. I am keeping the request local because it names the server call and keeps each line short.

The same pattern appears in the Facebook controller, the DorberoId component factory, the Facebook token Resolve calls, cached-account creation and JSON deserialization, so I am cleaning those up together. A stray pair of parentheses in a Select lambda goes too. Because the return types match exactly and evaluation order stays the same, no behaviour changes. Existing tests for linking and unlinking only need to keep passing.